Two bugs in the AOUtils weapon and equipment code need fixing. First, the dual-wield/single-hand selection ignores whichever weapon is last in the primary and secondary context menus, so a valid choice is never picked when it happens to be listed last. Second, the generated equipment query string always labels quality-level parameters with "2" instead of the set's index, which breaks links for any set other than that one.

Both loops that scan primaryWeapon.ContextMenu.Items and secondaryWeapon.ContextMenu.Items run while i is less than Count - 1. That skips the final entry, so if the only dual-wieldable melee or ranged item, or the only single-hand item, is last in the menu, it is never considered. The flags such as gotMeleePri and gotMeleeSec then stay false even though a match exists. The comment says the scan takes the first match of each kind in context menu order, and nothing suggests the last entry is meant to be excluded. The correct bound is simply Count. With a one-item menu, the old loop scanned nothing at all. An empty menu is still fine, because the loop body never runs. Each Tag is still cast with "as OptimizedItem" and then used without a null check, and I am not changing that.

In the query builder, AppendFormat writes "&id{3}-{0}" but the quality part is hard-coded as "ql2-{0}". The id key follows index while the ql key is always 2, so for any other index the pair no longer lines up. The fix is to use {3} in both places. A test should cover two things. A menu whose qualifying item is last must select that item. Building the string with an index other than 2 must produce matching id and ql prefixes.